When the UFO alien leaves a menu object, the alert that gets cleared is the one on the last object he entered, not the one on the object he actually left. With overlapping objects, alerts are left stale and the alien can be marked off an object while still standing on it. Leaving an object should clear that object's alert, and the alien should only count as off objects when he leaves the one he last took.

Right now OnTriggerExit2D, on a "menu_obj" exit, calls activeObj.showNoAlert() and sets isOnActiveObj to false. It does this no matter which collider is exiting. The existing comment says activeObj is the last object entered and is not set if the alert was already showing on entry. So activeObj can differ from the object being left. With two overlapping objects, exiting the older one clears the newer one's alert, and the alien counts as off objects while he is still on the newer one. The object he left keeps its alert.

The fix is to get the obj_activeMenu from other.gameObject and call showNoAlert on it. isOnActiveObj is cleared only when that component equals activeObj. I'm keeping activeObj as the tracked object rather than adding a counter, so the enter logic stays as it is. A test should pin down overlapping entry and exit: the alert on the object left goes away, and the alien stays active on the remaining object.